The network code is cluttered with casts and throwaway temporaries. In the player-action handler, every branch casts an ActionType member to int before comparing it with the action's type, which makes the dispatch noisy. I want this handling to read cleanly, with no change to how received actions move the player or set a bomb.

The handler gets the local player and returns early if it is null. It then compares action.m_actionType against each of MOVELEFT, MOVEUP, MOVERIGHT, MOVEDOWN and NOTMOVE, and calls SetMoveDirect with the matching member. ATTCK sets m_isSetBomb instead. Each comparison currently writes (int)ActionType.X. I am making the field and the ActionType members the same type, probably by typing m_actionType as ActionType, so the cast is noise. The same cleanup reaches the other net files: the NetCmd comparisons, SendAction writing Convert.ToByte(action.m_actionType) straight into the first byte of the payload that follows the message header, and the DataParser helpers. I keep the else-if chain as it is and do not rewrite it as a switch, because this is a tidy-up and should not change the control flow.

ActionData is still built from an int read off the wire. I need to check that its constructor maps that int to the same member, and that an unknown code still falls through every branch and does nothing. A test should send each action code and check that the same SetMoveDirect call or the m_isSetBomb flag results. It should also check that the byte SendAction writes is unchanged.